The view's combo-box handlers and its order-detail update callback depend on thin helper wrappers that only rename framework members. One is a C# extension-member block giving `RadComboBox` a `HasOpenDropDown` property, the others are `AfterBegunInvoke` and `AcquireFocus`. We want these calls to use the underlying Telerik and Silverlight members directly, so the code is plainer and does not rely on newer language features. Behaviour should stay the same.

In the view, the `SelectionChanged` delegates on `cmbCapGroupFilter` and `cmbRanks` check `HasOpenDropDown == false` before acting. The callback after `BoxOfficeManager.UpdateOrderDetails` marshals back to the UI thread through `Dispatcher.AfterBegunInvoke`. Both helpers are defined in the shared extensions class. `HasOpenDropDown` just returns `IsDropDownOpen`, and it is declared with the new `extension(...)` member syntax, which the Silverlight toolchain may not accept. `AfterBegunInvoke` only calls `BeginInvoke`. `AcquireFocus` on `RadDataForm` only calls `Focus`.

Inlining these calls loses nothing, and it avoids the extension syntax. I replace the two combo-box checks with `IsDropDownOpen == false` and the dispatcher call with `BeginInvoke`. In the other view I change `_radDataFormQuickVisitor.AcquireFocus()` to `Focus()`. Then I delete the three helpers and the `System.Windows.Threading` using that only `AfterBegunInvoke` needed. Before deleting them I still need to search the project for any remaining callers. A test should show that selection on the two combos runs only while the drop-down is closed, and that the loading indicator hides after the update completes, even when it faults.